In the YAM_Setup form, the "Save changes" and "Quit without saving changes" buttons are only 20 pixels tall, so their labels look cramped or get clipped. They should be tall enough to show their text cleanly and match the other dialogs' buttons.

Right now YAM_Setup sizes buttonSave and buttonQuit at 176 by 20. Both use FlatStyle.System, so the OS draws them with its own border and padding. At a height of 20 that leaves very little room for the caption, and it probably clips with larger system fonts. The fix is simply to make them taller. I'm setting the height to 24 and keeping the width at 176 and the locations at (76, 428) and (280, 428). I'm doing the same in YAM_Edit for buttonSave, buttonQuit and buttonDelete, so the forms stay consistent instead of each getting its own value.

I'm not switching to AutoSize or changing the font. That would change widths and possibly layout across the designer code, and a fixed height is the smallest change. The buttons now end 4 pixels lower, so I still need to check that the form's client area leaves enough room below y 428 and that nothing underneath overlaps them. Testing here is visual: open the setup form and confirm both captions render fully and both buttons still click through to their handlers.